Several tests that start on the title screen set up PlayerPrefs by hand: clear everything, mark the intro as played, write their own save keys, restart, and click past the intro animation. Two tests also repeat the same script that wins stage 1 by serving its first two customers. These copies should go, so each test states only the save data and steps that make it different.

Right now Game.Play is the only shared way to start. It deletes all prefs, sets IntroPlayed, unlocks the requested stage, writes TotalGold, restarts with the seed, and clicks through EndIntroAnimation, ButtonPlay, the stage button and ButtonStartStage. Tests that stop at the title, such as the stage selection test and the two savings tests, can't use it, because they need other keys (StageStars0, Achievement0, TotalGold) and no stage start. So they copy the DeleteAll, IntroPlayed, Restart and intro-click steps. The two stage-1 result tests also copy the same bake-and-drag sequence.

I'll split Play. The lower part becomes a title start that takes a callback to write the save data, so it runs after DeleteAll and IntroPlayed but before Restart, which is the point where the game reads its prefs. Play then calls it with the unlock and gold keys and does its own clicks. A callback is a better fit than a fixed list of parameters, because each test needs different keys. The seed still defaults to 1. Winning stage 1 becomes one helper built on Play(1). The call sites in the job and rule tests have to change to use these, and they should still pass with the same assertions. That shows the order of the clicks and writes did not change.